The test for adding an "about us" section sends only one plain line of text and one cover picture. It therefore never checks two things the add form does. First, it formats the text body into indented paragraphs. Second, it links pictures that were uploaded through the text editor to the new section.

I want the test to send a body that has several lines, some inline markup and an editor-uploaded image. It should then pin the exact stored and published result and the picture links, so that regressions in either feature are caught.

Right now the test logs in, posts corpadd.aspx with `txtContent` set to a single sentence and a `pic_file` upload. It then looks up the mvc_corp row by that exact raw content and expects one mvc_corppic row. That covers only the trivial path. The body is stored as typed, and only the cover picture is linked. A body with line breaks, markup and an inline image goes through the page's formatting and its `picids_txt` handling, and nothing exercises either one.

I want to drive the editor upload the way a real editor does. I will post a tiny GIF to the CorpUp.aspx handler through the shared upload helper in the news tests, and read the returned id and url from its JSON. I prefer this to inserting a picture row by hand, because the test should also cover the handler, and it yields a real id to pass as `picids_txt`. The body then has three CRLF-separated lines: the founding sentence, a line with `<b>每周</b>`, and an `<img>` pointing at the uploaded url.

The expected stored text is spelled out exactly. Each line becomes its own `<p>` and the paragraphs are joined by CRLF. Text lines start with two `\u3000` characters. The `<b>` tags are removed. The image paragraph gets no indent. The test finds the row by that content, which fails if any detail is off. It expects two mvc_corppic rows, the cover plus the editor picture, and the public /about/aboutus page must contain the same string verbatim. The test name should say that paragraphs are indented. If the formatting proves to differ in some detail, the expected string has to follow what the page really does.